In SelectSerial, and in similar helpers elsewhere, the working collection is a local named only "list". That name says nothing about what the collection holds. I want these locals named for their contents so the code reads clearly. Behaviour must stay exactly the same.

SelectSerial splits the serials text into lines with StringUtils.SplitLines. It keeps every port whose trimmed form is not empty, but it stores the untrimmed value, so surrounding spaces stay in what it returns. It returns null when nothing is kept and when more than one port is kept. It returns the only entry when exactly one is kept. The local holding the kept ports is called "list". That name hides the fact that the entries are the ports that could be chosen. I'll call it "candidates". Because this is only a rename, the trim check, the count checks and the null returns all stay as they are.

The same vague "list" local appears in other methods, such as ExistList, the Filters getter, the descriptor aggregation, the data-source lookup by DBID and the query-string builder. I'll give each one a name for its contents: names, kept, descriptors, matches and pairs. Nothing outside each method can see these locals, so callers are unaffected. Existing tests should pass unchanged. Useful cases to pin down are the empty input, the single-port input with surrounding spaces still in the result, and the multi-port input returning null.